The control still refers to the host interface as MyORIS_Interface, which no longer matches the renamed interface member. Because of that, the default-row movement warning and similar translated messages no longer build against the current interface. The project should compile again, with messages still translated through the host.

The check that blocks moving a row marked as default reads the row's flag with MyGalmeBex.GetBooleanValue. If the flag is set, it shows a Hand-icon message box. Both the text "Row is marked as 'default'." and the caption "Movement Prohibition!" go through MyVELVETRO_Tools.TranslateString, and each call passes MyORIS_Interface. The host interface member is now MyDORVOTRO_Interface, so every reference to the old name has to follow. Otherwise the build breaks, or translation gets the wrong object.

I will only rename the argument. The message, buttons, icon and return values stay as they are. I am not adding a fallback or an alias for the old name, because that would leave two names for the same thing. The same rename is needed across the sibling partial files, at the FormFilter, FormGroupBrows, FormOptions, FormRecordLog, GetSetting and FillGroupTypes calls. Those files also pick up the GalmeBex API adjustments. To verify, the project should build, and trying to move a default row should still show the translated warning and return true.